Several dialog, message-action, toast and state names across the app do not say what they mean. For example, the dialog that cancels an update and asks about rebooting is called RebootAndCancel, while its token says "CancelUpdateAndReboot". Rename them so each name states its purpose and matches the token or behaviour it goes with. What users see must not change.

In this view model, when the user cancels an update and updated drivers exist, the code shows a dialog built from DialogMessageType.RebootAndCancel but gives it the token "CancelUpdateAndReboot". When no driver was updated, it uses PauseAndCancel with the token "CancelUpdateAndSelectWhenToContinue". The resume prompt uses ResumeUpdateConfirm. Because the enum names and the tokens disagree, it is hard to match a dialog to the handler that reads its token. I want the enum members to carry the token names: CancelUpdateAndReboot, CancelUpdateAndSelectWhenToContinue and ConfirmResumeUpdating.

I could rename the tokens to match the enums instead. But the tokens are strings that the dialog handlers probably compare against, so changing them is riskier than a rename the compiler checks. I leave the token strings as they are. The same cleanup covers other renames that go with it: MessageActionType, ToastAction, UpdateState and DriverCategory members, the feedback and settings dialog types, and comments that mention the old names. I still need to check whether the dialog service maps enum names to resource keys by string. If it does, those keys must be renamed too. A test should confirm that each renamed message type still produces the same text and buttons, and that the tokens are unchanged.